Asking for a directory listing in active mode after disconnecting can end the whole process instead of failing that one request. The refresh should report a listing error through the usual error path, and the app should keep running. Active-mode listeners should also be stopped when their transfer ends or setup fails.

Right now the port-search loop in the active data stream catches every SocketException and moves on to the next port. When the local address is no longer valid, as after a disconnect, each port fails for the same reason, so retrying cannot help. The object can then be left half-built. Its finalizer calls m_TcpListener.Stop() with no null check. A finalizer that throws on the finalizer thread brings the process down, which matches the crash.

I'll rethrow when SocketErrorCode is AddressNotAvailable, because no port will bind to an address that doesn't belong to this host. Other socket errors still mean "try the next port". The finalizer gets a null guard on the listener. The listener also leaks in two places: when the PORT reply is not 200, and on the normal close path. So I'll stop it before throwing in the first case and after closing the client in the second. I still need to check that callers turn the rethrown exception into the "LIST ERROR" report.

The test should connect in active mode, disconnect, and refresh. It should check that "LIST ERROR" is recorded, then force a collection and wait for pending finalizers, so a finalizer crash would surface.